When a data mapping is swapped in at an existing position through the indexer, the container does not subscribe to its change events and does not track its original size the way it does for other entries. Also, removing a mapping leaves its neighbours capped at sizes limited by the removed entry. After replacement and removal, event forwarding and size bookkeeping should stay consistent, and the remaining mappings should regain the room they are allowed.

The indexer setter walks `map` and, when it finds the entry whose key equals `pos`, simply overwrites it. The old mapping keeps its `Changed` subscription to `DataMap_Changed` and stays as a key in `sizes`. The new mapping gets neither a subscription nor an entry in `sizes`. `_Remove` already calls `sizes.Remove(item)`, so a replaced mapping would probably break later bookkeeping or leave a stale entry behind. So in the replace branch I unhook the old value, drop it from `sizes`, hook the new one, and record its `MaxSize` before storing it. The comment stays only as a note that sizes and overlap are not checked.

On removal, `MaxSize` values that were clipped because the removed entry sat next to them are never widened again. I restore the removed item's own `MaxSize` from `sizes` before forgetting it. Then I recompute every remaining entry as the minimum of its recorded size and the distance to the next key, or to `this.Size` if nothing follows. A plain O(n²) scan is fine for small maps. `_Recap` assigns to values, not keys, so it doesn't change the dictionary while looping over it. A test should check these things:
- A replaced entry forwards `Changed`.
- Removing the middle mapping lets the previous one grow back, but not past its recorded size.